The level-one enemy is far too punishing and misbehaves once several are in a scene. Within 30 units of the player it fires a projectile and deals one point of damage on every frame, so damage depends on frame rate. After its first shot it also rushes the player at 30 instead of its 1.5 walking pace. It keeps attacking even when its health is down to 10 or below, which is the level where it already counts as dead. Several enemies also share one animator and one attack state. Each enemy should fire and strike once a second, walk at its own pace, stop once dead, and act on its own.

In the chase branch of Update, when firstshoot is non-negative, the player is under 30 units away and the LevelOneEnemy health is above 0, the enemy sets its walking bools. It then calls fire() and player Health.TakeDamage(1) on every frame. It also sets attacking to true and counts timerss down, but nothing reads attacking to hold anything back. fire() assigns 30 to the speed field, and MoveTowards uses that same field. So from the first shot on, the enemy closes in at 30 units a second rather than the 1.5 set in Start. The guard checks health above 0, but the dead branch and LevelOneEnemy treat 10 or below as dead. A dead enemy with health between 1 and 10 therefore keeps firing and striking. Both anim and attacking are static. Every instance drives whichever Animator was assigned last, and one enemy's attack state leaks into the others.

The cap already has most of what it needs. attacking is set in this branch, and patrol frames or the timerss countdown clear it. I plan to make the shot and the TakeDamage(1) call happen only when attacking is false, then set it. That gives one round and one strike for each timer cycle, with no new cooldown field. For this to work, attacking has to belong to each instance. So I am making it non-static, and anim as well, because a shared Animator is the same bug in another form. Start probably already assigns anim per object, but that needs a check.

For the speed problem, I do not want to rename the movement field. The projectile's 30 should just be a local inside fire(). The movement speed in Update then stays whatever Start or the inspector set. The health guard should be above 10, so the chase branch and the dead state agree.

There are some edge cases. On the first frame in range, or after patrol has cleared attacking, the enemy fires at once, and I think that is right. While it is inside the band, the next shot waits for the timer to clear the flag. If the player leaves and comes back, patrol may clear the flag early and allow a quicker shot. I can accept that. The header comment and the field docs describe per-frame firing, the shared statics and the speed coupling. They need rewriting so they no longer claim any of those. The other enemy behaviours, such as Level3EnemyBehaviour, Level5enemyBehaviour and Level5LastEnemyBehav, use the same static attacking and per-frame TakeDamage pattern. They should get the same gating so all enemies behave alike.

A test should spawn an enemy in range and run about 2.5 seconds. It should then check that exactly two EnemyRound projectiles were spawned and that player health is still above 90. It should also check that the enemy is still some way off, which confirms it moved at walking pace and not at 30. A second test should kill an enemy, move it close to the player and run half a second. It should then check that no rounds spawn and that player health stays at 100.